Loading a grammar definition whose grammar entry has no `inputAnswerback` element currently crashes the load with a null reference error. The element should be treated as optional. When it is absent, the entry should load as if answer-back were off and not ignored, so that older or minimal grammar files can still be used.

While the grammar XML is read, each `xGrammar` node's `inputAnswerback` child is accessed directly through `xGrammar.Element("inputAnswerback").Value` in three places: the validation check that rejects anything other than "0", "1" or `IGNORE_VALUE`, the assignment of `IsAnswerBackInputValueIGNORE`, and the assignment of `IsAnswerBackInputValue`. `Element` returns null when the child is missing, so `.Value` throws and the whole load fails instead of the entry simply getting default answer-back settings.

I'll put a null check on `xGrammar.Element("inputAnswerback")` in front of each access, using short-circuit `&&`. With that, a missing element skips the validation branch, leaves `IsAnswerBackInputValueIGNORE` untouched, and makes `IsAnswerBackInputValue` false. That matches an empty value, which also skips validation and gives false. Caching the element in a local would be tidier, but guarding each spot in place keeps the fix small and the current behavior easy to check. Other optional elements read this way in the method probably need a look too. Tests should load one entry with no `inputAnswerback` element and one with an empty value, and confirm neither throws and both end up with false and no IGNORE flag. They should also confirm that "0", "1" and the ignore value still behave as before.